The `Show` command reports the scene, open panels, pressable buttons, visible texts, coins and time scale. It says nothing about what is happening on the playing field during a match. When driving zombie mode from the command line or a test harness, I cannot see where the ball, players, zombies, bombs, freeze and speed-up pickups or the crowd are. I also cannot see how fast things are moving or which animation each one is playing. I want `Show` to include that field state whenever a match has any of it, so play can be inspected without guessing.

Today `Show` builds its report from live GameObjects: active panels, interactable buttons and TextMeshProUGUI texts. It then appends coins from `MainRoot` and `Time.timeScale`. Nothing in it looks at gameplay objects. During a zombie match the report reads the same whether the ball is mid-flight or zombies are about to reach the crowd. The new zombie tests reason about exactly these things: ball velocity, zombie positions, frozen overlays and animation names.

I'll gather the active objects that make up the field. The Ball, Player and Zombie ones are found by tag. Bombs, freeze and speed-up pickups and the idle crowd are found by their components: `Bomb`, `FreezeBuff`, `SpeedUpBuff` and `PeopleIdle`. For each I'll print the name and the position. If it has a Rigidbody2D I'll add its velocity, and if it has a SkeletonAnimation I'll add the name of the current track-0 animation. That last part needs `Spine.Unity`. Numbers go through a small helper that formats to one decimal with invariant culture, matching how the time scale is already printed. The whole line is added only when something is on the field, so menu output stays the same.

One edge case is a SkeletonAnimation whose track 0 has nothing playing. The pattern match on the TrackEntry simply skips the name in that case. The frozen overlay is a child named FreezeBuff carrying its own SkeletonAnimation. It probably gets no tag or component match unless it carries a FreezeBuff component, which still needs a look. A test should check two things: that the menu report has no field line, and that a kicked-off zombie match lists the ball with a velocity and the zombies with their animation.